When I go from Tamatown to the level map by tapping the experience meter, the back button on the level map does not return me to Tamatown. The scene switch closes Tamatown, and that close drops it from the window history, so back has nothing to return to. Back from the level map should land on Tamatown again, as back does after any screen that merely hid it.

In the window service's close path, when the closing window is the last entry in history, it is removed from history outright. That is right for a plain close, but an environment switch also closes the old rooms while the next screen is still loading. So Tamatown is closed mid-navigation, its history entry is lost, and back from the level map has nowhere to go. A screen that the next screen merely hides keeps its history entry, and a screen closed during a load should act the same way.

I'll keep the entry when a Default-layer window is still in loadingWindows, unless openPrevious is set, since then the caller really means to step back. Trying to reorder the scene switch so it closes rooms after the new screen opens would touch far more code. I also need to check that a loading window on another layer, such as a popup, still lets a close drop the entry. The test boots with every TutorialID complete so no tutorial gets in the way. It then plays Tamatown, then the experience meter, then the default back button, and asserts that Tamatown's window is focussed.